When a run sequence's relative thermostat scan targets several thermostats and one of them has no valid set point yet, the scan step never finishes, because it waits for that skipped thermostat too. It should skip that thermostat and end once the others reach their targets.

In the relative scan action, the loop over m_resolvedInterfaces subscribes sti_TargetTemperatureReached and increments m_numPendingTargetTemperatureReached before it reads getTargetTemperature. When that value fails DoubleUtilities.IsValid, the loop logs a warning and continues. The skipped interface never gets a scan started, so it never raises TargetTemperatureReached. Its pending count stays above zero, and IsCompleted cannot become true. The existing comment even states this. The fix is to do the subscription and the increment only after the validity check, so each pending count belongs to an interface that really gets a new target. Decrementing inside the skip branch would also work, but it leaves a dangling handler on a device we never drive.

The relative step action also subscribes and increments before it reads the set point, and it has no validity check there, so it needs the set-point read moved and the same check added ahead of subscribing. A test should use two thermostats, one with an invalid set point. It should check that only the valid one gets a target, and that the action completes once that one reports reaching it. One more edge case needs a look: if every interface is skipped, the count stays zero, so whether the action completes at once depends on how IsCompleted reads that count.